Remote control of amps needs to read and check a request's "channel" attribute exactly the way groups already do. A missing attribute, a non-numeric value, or a number outside 1 to the device's channel count should all give the same "ChannelNotFound" error element. Today the parsing and error-building logic lives privately inside CGroup and is tied to the group's own mute array, so amps cannot reuse it. Without a shared version the amp code would need its own copy, and the remote protocol could drift into answering the same bad request differently.

Right now CGroup answers remote requests through a private RemoteChannel(Request). It returns -1 when the "channel" attribute is missing or Integer.TryParse fails. It also returns -1 when the number is below 1 or above _Mute.Length, and otherwise returns the number minus one. A private shared RemoteError builds an "Error" element with the message text. The range check reads the instance field _Mute, so the helper cannot serve another class, even though nothing else in it depends on group state.

I'll make RemoteChannel a Friend Shared function that takes the channel count as a second parameter, and make RemoteError Friend too. That way the amp code in this project can call CGroup.RemoteChannel with its own count and produce identical errors. The group call sites in the Mute read path and the Mute setting path then pass _Mute.Length explicitly, so group behaviour doesn't change. I could move both helpers into a new shared module, but keeping them on CGroup is the smaller change. A Friend Shared member is enough for reuse inside the assembly without widening the public surface. The summary comment should now say the range is 1 to Channels and that amps follow the same rules.

The edge cases stay as they are. Zero, negative numbers, values above the count and unparsable text all map to -1, and callers turn that into "ChannelNotFound". A Channels value of zero would reject every channel, which seems reasonable. The amp request handler still needs wiring to call these helpers, and that wiring needs a look. Tests should check that channel 1 maps to 0 and channel N maps to N-1, and that 0, N+1, a missing attribute and "abc" each give -1. They should also confirm group Mute requests behave as before.